The CSV export loop that writes workout history uses vague loop variable names, `item` for a workout and `i` for a lift. This makes the nested loops over lifts, Tier 3 lifts and sets hard to follow. The export should read clearly, with names that say what each level is. Its output must stay exactly the same.

The export walks `history`, one workout at a time. For each workout it loops over `Lifts` and then `Tier3Lifts`, and for every set it writes a row of Date, LiftName, Weight, Reps. The outer variable is called `item` and both inner variables are called `i`, so anyone reading `item.Date` or `i.Sets` has to trace back to see which level they are on. That gets tiring in two nearly identical nested blocks. I'll rename `item` to `workout` and each `i` to `lift`. The two inner loops are siblings, so reusing `lift` in both is fine. The menu code nearby holds a page in a variable called `workout`, and that file is being updated alongside this one to call it `workoutPage`, so that name there won't be confused with a workout model.

This is purely a rename. The string joins, the row format and the order of main lifts before Tier 3 lifts don't change. The unquoted values, where a comma in a lift name shifts the columns, stay exactly as they are. A test that compares the export of a sample history before and after the rename should give identical output, and that pins the rename down.